The game helper has a few small bugs. On iOS, the "rate us" link opens the Android store page. The screenshot wait gives up far too late or too early because it counts seconds wrongly. On Android, sharing does nothing unless the chooser path is taken. Rating, waiting and sharing should all behave correctly.

Right now urlRate is always built from androidRatingURI and androidAppId, so iOS players are sent to the wrong store. I'll choose the format string per platform with a UNITY_IOS compile-time branch, using iOSRatingURI and iOSAppId, which probably already exist as fields. It's worth checking that their values are filled in for the iOS build. In the screenshot coroutine, each pass of the loop waits one second with WaitForSeconds(1), but it adds Time.deltaTime, which is one frame's time. That makes the intended 3-second limit last far longer. Adding 1 per pass makes the count match the real wait.

In the share code, startActivity is only called inside the branch that creates a chooser. When that condition is false, the intent is built and then dropped. Adding an else branch that starts intentObject directly means sharing still works when no chooser is used. A test should cover rating on each platform, a screenshot that never appears (it should stop after about three passes), and a share that goes down the non-chooser path.